A style sheet loaded from a saved file is only partly filled in. The Common through HKModify sections come through, but everything after them stays Nothing. That includes PrinterOutput, Suspend, ROA, WorkOrder, ChangeDue and the other later sections. After the sheet is saved and reloaded from that file, any screen that reads those sections gets a null instead of its labels and buttons. Loading from a file should fill every section, the same way the parameterless constructor does.

Right now the file-loading constructor of XMLStyleSheet loads the document, works out the level, and builds each section object from Common down to HKModify. It stops there. The doc comment even says the rest stay Nothing. Once a caller reloads the StyleSheet from a saved file, PrinterOutput.SubTotal, Suspend's buttons and the other later sections are all null. The parameterless constructor probably builds them all, so the two paths have drifted apart.

The fix is to build the remaining sections in this constructor with the same XML and lvl as the others. That covers BPL, HKAddDept, ThreeOpt, SelReturn, PaidOut, PrinterOutput, LayawayManage, LayawayCreate, CashDrawerReport, CashDrawerResults, WorkOrderChoice, QuoteChoice, ShipTo, Suspend, Registration, ROA, OpenROA, AgeVerify, cancelTenders, CustomerAccountDetails, WorkOrder, WorkOrderInfo and ChangeDue. I'll keep the same order and naming as the parameterless constructor, so the two lists are easy to compare. HKAddDept is built from a type with a p prefix, pHKAddDept, unlike the c prefix the others use. It's unclear why, but I'll use the type that field actually declares. Factoring the list into a shared helper would be cleaner. It would also touch the other constructor, though, and I'd rather keep this change small. I'll update the doc comment so it no longer says the later sections are left unset. The document here is still local, so Save still does not write it.

Building Suspend from a file exposes a second bug. In the Suspend section, Dele is read from the Grid node and PrintGrid from Delete, so the two are swapped. That needs fixing alongside this. The tests should check that the shipped sheet gives Suspend's Delete and Print grid captions correctly. They should also save a changed hot-key button, reload it through the file constructor, and confirm both the button and PrinterOutput.SubTotal come back.